The menu screens reach the shared managers (menu UI manager, top menu, game manager) through singleton members named `Prop_0` and `Boolean_0`. These names say nothing about what they return. The package info screen is one of the worst cases: every subscription, purchase call and dialog call goes through `Prop_0`, and its teardown guard uses `Boolean_0`. Some screens already use a readable existence check, so the codebase is inconsistent. Please move the package info screen, and the other callers, to clearly named accessors for "the instance" and "does it exist". Behaviour must stay exactly the same. This is only to make the code readable and consistent.

Right now the package info screen gets every manager through `SingletonUnity<T>.Prop_0` or `SingletonDontDestoryUnity<T>.Prop_0`. In Awake it subscribes `ExitState` and `EnterFourParmState` on the menu manager. `ClickBuy` either sends the player to the weapon display state, calls `Purchase(12)` for a "Newbie" dollar package or `Purchase(13)` for other dollar packages, or spends diamonds. When diamonds run short it opens the top menu's buy-coin dialog, and when they don't it reports `PackageBuyOk`. On entering the state it turns off the top menu options. In OnDestroy it unsubscribes only if `SingletonUnity<MenuUIManager>.Boolean_0` is true. The logic works. The trouble is that `Prop_0` and `Boolean_0` don't say what they mean. A reader has to open the singleton base to learn that one returns the instance and the other reports whether it currently exists.

There is also an inconsistency. The weapon show screen and the mission screen already guard their OnDestroy with `SingletonUnity<MenuUIManager>.Exists`, yet this file still uses `Boolean_0`. So the readable existence check is probably already on the base class. I still need to check whether `Boolean_0` is an alias of it or separate code that happens to match. If they differ, switching this file to `Exists` could change teardown behaviour, so I will confirm that first.

The approach is a straight rename at the call sites. `Prop_0` becomes `Instance` on both singleton bases, and `Boolean_0` becomes `Exists`. The alternative would be to keep `Prop_0` and add `Instance` beside it as a forwarding property. That would leave two names for one thing and let old-style calls creep back. Since every caller is moving at once, including the shop menu, the weapon show menu and the mission manager, I prefer one name and no alias. Each singleton base needs to expose `Instance`, and I need to confirm that. I also have to update every remaining reference across the project. A missed one will fail to compile, which makes gaps easy to find.

The edge cases sit in the lifecycle code. The Awake subscription runs while the screen is inactive and depends on the menu manager already being there. The rename must not add a lazy-create or a null check that changes that timing. The OnDestroy guard matters during scene teardown, when the manager may already be gone. `Instance` must not quietly recreate a singleton there, which is why the existence check stays in place in front of the unsubscribe. I will check that `Exists` has the same meaning `Boolean_0` had and does not, for example, create the instance as a side effect.

Nothing else in this file changes. The purchase product numbers stay 12 and 13. The `UseTwoCoins` shortfall passed as `-remaining` stays. The choice between `packageName` and `weaponName` for `PackageBuyOk` stays. The state and parameter checks in `EnterState1` stay. Keeping the edit to identifier swaps only keeps review simple and the risk low.

For verification, the project compiling with no `Prop_0` or `Boolean_0` left anywhere is the first check. A test of behaviour should confirm that subscribe and unsubscribe stay symmetric: after the screen is destroyed while the manager still lives, raising `EnterFourParmState` must not reach it. Destroying the screen after the manager is gone must not throw. A buy test should confirm that a "Newbie" dollar package still requests product 12 and other dollar packages request 13. It should also confirm that too few diamonds opens the buy-coin dialog with the missing amount.